Code is marked for tracing with a [Trace] attribute, optionally with a Target, on classes, structs, constructors, methods and properties. The TracerAttributes namespace has no such attribute, so that code does not compile. Users want it to build and mean the same thing as TraceOn.

Right now the TracerAttributes namespace declares TraceOn-style markers and NoReturnTrace, which is limited to methods and properties and is not repeatable. Nothing named Trace exists, so any use of [Trace] or [Trace(Target = ...)] fails to resolve. I could rewrite those call sites to TraceOn, but that means touching many files. Adding a small TraceAttribute class keeps them as they are. It needs a settable Target property of type TraceTarget, which probably already lives in this namespace beside TraceOn; I still need to check that.

For its usage I allow Class, Struct, Constructor, Method and Property, with AllowMultiple and Inherited both true, so stacking or inheriting the attribute never stops a build. I put it in its own namespace block at the end of the file. A test should compile a type and members carrying [Trace], including two copies on one member, and read Target back through reflection.